The receipt-printing code in this file has two local variables whose names say nothing: a misspelled "tpye" that picks which customer block gets printed, and "qass" that holds the pieces of a quantity string split at the decimal point. Both appear in two places with the same pattern. Anyone reading the code has to work out what these are before they can follow the logic. Please rename them so their purpose is obvious, in both places. Printed output and behaviour must stay exactly the same. This is a readability cleanup only.

In both print routines, a local string is hard-coded to "0" and compared against "1" and "2" to choose between printing only the customer name and printing the member details. Because the value never changes, neither branch runs. That is what the existing comment over the first occurrence already says. The variable is called "tpye", which is a typo and hides what it is for. Further down, each routine checks whether a quantity or unit string contains a period. It splits the string on '.', and the resulting array, "qass", decides between the "#,##0.00" and "#,##0" formats.

I'm choosing "printCustomerMode" for the first variable because it names what the value controls. For the split array I'm using "qtyParts". In the second routine the source string is "uni", not "qty1", but it is formatted from the same column, index 7 of Tables[1], so the quantity name still fits. I'm not turning the mode into an enum or a constant, and I'm not deleting the dead branches. Either one would change structure, and the request is only to make the existing code readable. The comment about the mode always being "0" stays. I reflow it and update it to use the new name so it doesn't refer to a variable that no longer exists.

Both names are local to their blocks, so the rename can't touch anything outside this file. Each occurrence has to change consistently within its block, or the build breaks. That covers the declaration, the "1" comparison, the "2" comparison, and both uses of the split array. The compiler catches any I miss. The comma-separator issue described in the nearby comment stays as it is. So does the unguarded Convert.ToInt32 on the part after the period.

No behaviour changes. Existing receipt output, for a header with a customer value and for quantities with and without fractional parts, should print identically before and after. Checking that is enough.